The shared sprite base class in FastIntro exposes its image through a public field whose name is misspelled as "Textrue". The typo spreads to every place that loads or draws a sprite: the dolphin, the loading screen and its bar, and the copper bars. It makes the code awkward to read and search, and anyone who types the natural spelling gets a compile error. The field should use the correct spelling, "Texture", and every use should follow it. Loading and rendering must stay exactly as they are now.

The Sprite class declares a public Texture2D field named Textrue next to Position, orgPosition and Hue. In this game file, LoadContent creates a PedoDolphin, two Loader instances (loader and loaderbar) and an array of CopperBar objects. Each one is assigned a texture through that misspelled field: "pedodolphin", "loading", "loadbar" and "copperbar". The draw code then reads the field back for spriteBatch.Draw. For the dolphin and the copper bars it also reads the texture's Width and Height to build the origin. For the copper bars the origin is the bottom-right corner, and for the dolphin it is bottom-centre.

Nothing is broken at runtime. The problem is only the name, and because it is a public field on the base class, every subclass and every caller has picked it up. I want a plain rename of the field to Texture in Sprite, with each reference updated in the same change. A half-done rename would not compile.

I could instead add a Texture property that forwards to the old field and keeps both names. That leaves two names for one thing and keeps the typo alive, so a straight rename is cleaner. Making the field a property would also be possible, but that is a separate design decision. Here the field stays a public field and only its name changes.

In this file, the references are the four texture assignments in LoadContent (one of them inside the copper bar loop) and the draw calls for the copper bars, the dolphin, the loader bar and the loader. Where the origin vector uses Texture.Width and Texture.Height, those reads need the new name too. The arguments themselves do not change. The loader bar keeps its computed origin of loaderbarpos and -262, and the loader keeps an origin of zero. The draw order also stays the same, so the loader image still lies over the bar. Other files may use the field as well, for example the PedoDolphin, Loader or CopperBar classes if they touch their own texture. I still need to search the whole project for "Textrue", including any reflection or string-based access, though that probably doesn't exist. The compiler will catch ordinary uses that I miss.

For verification, the main check is that the project builds and that no "Textrue" is left anywhere. After that, the intro should render the same as before: the dolphin standing on its position, the copper bars anchored at their bottom-right corner, and the loader bar sliding under the loading image. If there is any rendering or smoke test, it should still pass unchanged, because the same texture objects are loaded and drawn with the same origins, scales and layers.